Several tree nodes in the ARView context menus each append a "Properties" entry with the same hand-written logic: add a separator only if the menu doesn't already end in one, then add the item with its gesture text. The copies can drift apart. Every menu should end in one consistent Properties entry, with no doubled separators.

Today each ModifyContextMenu override repeats the same steps. It checks whether contextMenuItems is non-empty and its last item is not a Separator, and if so calls MenuHelper.AddSeparator. It then calls MenuHelper.AddMenuItem with Resources.Properties, the node's click handler, a null icon and Resources.PropertiesGesture. One copy even spells out System.Windows.Controls.Separator in full. I'll pull this into a single static method on MenuHelper that takes the item collection and a RoutedEventHandler and returns the MenuItem. Callers still need the item back, because the package views set FontWeights.Bold on it and the base node makes it bold only when HasDefaultAction is false. Keeping the bold styling at the call site lets each node decide its default action.

An empty menu gets no leading separator, and a menu already ending in a separator gets no second one. Other callers probably follow the same pattern and should be converted too. Tests should cover the empty, trailing-separator and trailing-item cases, checking the separator count and that Properties comes last with its gesture text.